The HubTests class has its own private helper for tapping a key. Other test classes still write out the same three steps by hand: press, one frame, release. Tapping a key should be one shared, well-described operation that every test uses in the same way. That keeps the key-tap timing identical across suites.

HubTests defines a private static Tap(KeyCode) that presses a key, runs one frame and releases it. Yet the same test still spells out that sequence by hand for KeyCode.M. RuneCircleTests, SettingsTests and TitleTests repeat the identical three-step pattern for Return, Escape, P and Mouse0. The helper is private to HubTests, so the other suites can't reach it, and that is probably why they copy the steps. I'll lift Tap into the GameTest base class as a protected static, keep its doc comment, and drop the private copy from HubTests.

Then I'll replace the inline press/frame/release sequences with Tap calls. That covers the M key in HubTests and the matching sequences in the other suites. RuneCircleTests uses Frames(1), which matches the default Frames() behaviour, so it converts without any change in timing. Sequences that hold a key across other steps shouldn't be forced into Tap. No test asserts new behaviour; the existing tests passing unchanged in outcome is the check.